When I pick up a module that is already on the ship and drop it on another cell, pressing undo does not put it back where it was. The snapshot undo restores is taken after the module has already been lifted off, so the original position is lost. Undo after such a move should restore the ship exactly as it was before the drag began.

Right now, when a drag starts on a placed module, `ModuleUIHandler` calls `ClearModule` at once. The undo snapshot is only taken later, at drop time, in the `Valid` and `BlockedByOthers` cases. For a move within the ship, that snapshot already lacks the module, so undo cannot restore its old cell. The fix is to call `AddCurrentToUndo` at drag start, before `ClearModule`. Then the drop should only record a snapshot when `m_dragModule.ship != m_ship`, meaning a new module coming from the hand. That way a move produces exactly one undo entry holding the pre-drag state, not two. Dropping the module off the ship probably becomes undoable as well, since the snapshot now exists before the clear.

For the test, I extend the `DragOut` helper with an optional target cell, `toX`/`toY`. A negative `toX` keeps the existing drop-off-the-ship behaviour, so current callers stay unchanged. The test should undo back to `Ballistic1x1@0,0` and drag that module to 2,0. It then asserts the module sits at `Ballistic1x1@2,0`, and that a single undo restores `Ballistic1x1@0,0`.